The pathfinder's OnPathfindStart and OnPathfindEnd hooks are not called in pairs. When the quick existence test says no path exists, or when start and destination are the same node, the pathfind call returns early and the end hook never runs. This happens in both the BFS and the A* routines. Subclasses that set something up in the start hook and release it in the end hook are left unbalanced. Every start should be matched by an end, on every return path.

Both InternalBFSPathfind and the A* routine further down start the same way. They call OnPathfindStart, then FastPathExistenceTest, and return false if it fails. Then they return true if from == to. A comment even says that these returns skip OnPathfindEnd. So an overriding subclass that counts or acquires something in the start hook never gets the matching end on the trivial cases. Probably the normal exit further down does call OnPathfindEnd, so only these two early exits are affected.

In each routine I'll store the existence result, fold both conditions into one branch, call OnPathfindEnd there, and return the stored result. The existing behaviour stays: false when no path exists, true with an empty path when from equals to. I'm not wrapping the whole body in try/finally. The later returns already handle the end hook along with buffer cleanup, and an exception path isn't part of this problem. A test should subclass GraphPathfinder with a counter that goes up on start and down on end. It should run an A* call between disconnected partitions, which returns null, and a BFS call from a node to itself, which gives zero edges. Then it should check that the counter is back to zero.